Several tests each repeat the same setup: create a reader through eicDescriptions, list a card folder, select files and read them into a summary loader. The copies drift, so some pass a quiet callback and others pass null. Tests need one shared way to do this that still reports what reading gave, including failures.

Right now the GS3App test, the gs3yield helper and ReadOne each build an IfoFODD, a foDeviceLoader and a foSummaryLoader by hand. They call LoadDeviceProperties and ValidateFolder, set Selected on every file and call ReadFiles. TestHost.Read already does this, but it asserts that ReadFiles returned true and can only select all files or none, so tests that expect a read to fail, or want a single file, can't use it. I'll move the body into a TestHost.ReadFiles that takes a selector over IfoFile and hands back the loader and device as out parameters. It returns null when ValidateFolder rejects the folder and otherwise returns ReadFiles' result unchanged. Read keeps its old behaviour by calling it with a constant selector and asserting true.

This also changes what the callers get. The GS3App test and the gs3yield helper used to pass a null callback. Now they get the quiet callback. A folder that fails validation used to fail an Assert.True inside those tests. Now it comes back as null. The gs3yield helper and ReadOne should Assert.NotNull before using Value. The GS3App test should compare against false, so that a null result also fails.

ReadOne takes the summary from the loader after the read has run. It is still the same loader object, so I expect that to be fine, but it needs a look. The tests should still check that a corrupted width attribute makes the read return false, and that ReadOne reads only the named file.